The drawing-data report task's view model exposes a `DataModel` property that nothing ever sets, so it stays null and every property that forwards to it fails or reads nothing. The view model should be built around its data model so the task's settings actually work. Unused imports can go as well.

`ReportDrawingDataTaskVM` overrides `DataModel` as a get-only auto property. No code in the class assigns it, so it stays null unless something elsewhere sets it. Every property forwards to the data model, which holds the only copy of the value, so each of them hits that null. The sibling `ReportFamilyTableTaskVM` has the same gap with its private field. The cause is simply that there is no constructor taking the DM. I want one that accepts `ReportDrawingDataTaskDM`, passes it to `base(dm)` the way the other task VMs such as `AllBodiesVM` do, and assigns `DataModel`.

A constructor fits better than a settable property because the VM is meaningless without its DM, and the get-only property can stay immutable. The `CreoControl` and `Properties` usings appear unused, so I drop them. Whoever creates these VMs, probably a factory or reflection over the DM type, still needs checking so it calls the one-argument constructor. A test should build the VM from a DM and confirm that `DataModel` is that exact instance and that a forwarded property reads and writes through to it.